Tutorial gates across the game compare TutorialNo, cast to int, against bare numbers such as 14 and 28. That makes it hard to tell which tutorial step unlocks what, and the checks break quietly if the tutorial enum is renumbered. The gates should refer to named tutorial steps, and their behaviour should stay exactly the same.

In the quest list, the lock check is `(int)TutorialNo < 14`, and the hard-difficulty buttons only appear when `(int)TutorialNo >= 28`. Other screens use the same pattern with other numbers: the hero screens, the chapter list, the scene manager, the city and the nickname badge. UserData.TutorialData is an enum and already has named members, for example TD_1stChapter, which one hero-screen check already compares against directly. So I can drop the casts and compare against the enum members. I'm going on the assumption that TD_1stChapter is 14 and TD_HardQuestOpenEnd is 28. The comments mention the step numbers, so those need updating too.

The main risk is picking the wrong member, which would shift a gate by one step. Each mapping needs to be checked against the enum values. I should also confirm that comparing enum values with < and >= gives the same ordering as the old int comparisons, which is probably the case for a default int-backed enum. A test should show that the lock and hard-visibility results at the boundary steps, such as 13 versus 14 and 27 versus 28, don't change.